The UI test fixture has two problems. If a test fails before the UI component exists, the teardown throws and hides the real failure. The Hero form test also builds its injection description out of C# runtime objects, when Lua authors would normally pass plain tables. The teardown should tolerate a missing UI manager. The injection test should show that plain Lua table descriptors work.

Today `Dispose` walks `ClientApp.UI.GetAllLoadedUIForms()` so the static escape stacks start empty for the next test. When a test throws before `ClientApp.UI` is set, that dereference throws too. The test then reports a teardown error instead of its own failure. I'll guard the loop with an empty `UIForm[0]` when `ClientApp.UI` is null. I'm keeping the close-everything behaviour rather than restructuring the cleanup. The rest of `Dispose` after the loop probably needs a look for the same null case.

The Hero form test currently builds `CS.Game.Runtime.Injection` and `CS.Game.Runtime.UIInjection` instances, assigns their fields, and hands `{ w }` to `InjectionVariable`. I want the test to pass nested plain Lua tables with the same field names instead: WindowName, ComponentName, injections, VariableName. That covers the form real scripts are likely to use. Whether `InjectionVariable` on the runtime side already reads fields from Lua tables, or needs changing to do so, still needs checking. The test should pin that `win` and `icon` ('top.icon', nested in window 'Main') resolve as before. It should also pin that auto-injected `mx_title` and `mx_level` still appear in `_G.seen` next to the explicit injections. The `ef_Fire` graph attach log is unaffected by this edit.